A report-interface handler for the workbook-before-save event cannot stop a save. It can set cancel to true, but Excel still writes the file. Handlers that need to block saving have no effect today. Cancelling should keep the workbook unsaved.

The Excel adapter's ApplicationWorkbookBeforeSave receives cancel by ref from Excel. It then calls base.OnWorkbookBeforeSave, which takes cancel by value. Each report-interface handler therefore works on a copy, and whatever it sets never gets back to Excel. The fix is to make OnWorkbookBeforeSave take cancel by ref and have the adapter pass its own ref through. The final value then reaches Excel. That matches how ApplicationWorkbookBeforeClose already receives cancel by ref. The doc comment on OnWorkbookBeforeSave needs updating to say the caller reads the final value.

Any other callers of OnWorkbookBeforeSave will break at compile time and need ref added. With several handlers, each one probably sees what the previous one set, so the last assignment wins. That is worth checking in the dispatch loop. With no subscribers, nothing is called and cancel stays as it came in.

For the test, I want to use InMemoryExcel, subscribe a handler that sets cancel, call SaveAs to a fresh temp path, and assert the file does not exist.